The entry report tests only check the basic header fields, the part list, the footer, the CA fields and the damaged-parts lookup. They say nothing about whether the header reports that an entry has an inbond, that it needs a CA list, or which OSD code it carries. They also do not check that a damaged part row in the body shows its damage observation. These values appear on the printed entry, so a regression there would go unnoticed. The tests should pin them down.

The fixture seeds entrada 100 with two parts. NP-1 is flagged damaged (enp_damage = 1) and NP-2 is not. It also seeds one entrada_campos row ('Lote', 'L-9') and one entrada_danados row with code 'DAM' and observation 'Caja rota'. The test asserts the folio, the carrier name, the part numbers, the footer reviewer, the CA value and the damaged-part observation taken from GetDamagedNumPartsByEnt. It never looks at header.HasInbond, header.ca_list_required, header.OSD or the body's rvnp_observaciones_dam. Entrada 100 has no ent_inbond_folio set, so the inbond path is not even reachable with the current data.

I would rather extend this fixture than build a new entry. It already has the damage and CA-field rows these fields probably come from. An UPDATE that sets ent_inbond_folio to 'IB-1' on entrada 100 is enough, and it keeps the INSERT IGNORE rows untouched. I assume ca_list_required turns true because the entry has a CA field row, but I still need to check that in the stored procedure. I check it together with HasInbond in one assertion, since both should hold for this entry. The OSD code should come out as 'DAM' from the damaged-part record.

For the body, I read the first row of GetBodyData(100). The existing assertion already fixes the order as NP-1 then NP-2, so index 0 is the damaged part. Its rvnp_observaciones_dam should equal 'Caja rota'. The checks that 999 returns empty for both body and header stay as they are, so missing entries are still covered.